In real-player PvP, hero skills and attacks aimed at the opposing player's hero do not carry their target across the network. Only enemy targets are sent, so the receiving side replays the skill with no target. Damage between two human players is also not reconciled, so both clients can apply the same hit or disagree about who took what. Targeted skills should replay against the right hero on the other side. Each hit on a hero should be counted once, by the side that deals it, so both players see consistent hitpoints.

Right now, when a local or allied skill user broadcasts a skill, the target index is the EnemyId if `_target` is an `Enemy`, and -1 otherwise. A `Player` target therefore goes out as -1. On the receiving end, a non-negative index is always resolved with `Enemy.FindEnemy`, so in PvP nothing can resolve a hero target. Separately, `RecordAttack` is empty, and damage on heroes flows only through the base `OnAttacked` with no syncing. Each client applies hits locally with nothing deciding whose count wins.

For a `Player` target I'll send `Definition.Index`. From the receiver's view the opposing hero is one of its own heroes, so on receipt in PvP mode I look it up in `CharActivities.Players` by definition index instead of calling `Enemy.FindEnemy`. I'm reusing the existing index parameter rather than adding a separate player-target field, which keeps the protocol call unchanged. This assumes definition indices are unique among a player's heroes. That probably holds, but it is worth confirming.

For damage I'm overriding `OnAttacked`. The rule applies in versus-player mode only: `IsPvPMode` and not `IsPvPAIMode`, so PvP against AI keeps its current behavior. If the attacked hero is ours and the attacker is a PvP enemy, I return 0. Those replayed attacks are counted by the remote side and will arrive through its damage message. If the attacked hero is the PvP enemy and the base call dealt positive damage, I send `SendPlayerDamage` with the room session id, the critical flag, the remaining hitpoint, the damage, the hero's definition index, the attacker's index and the server index. That lets the owner apply the hit. The receiving handler for `PlayerDamage` still needs a check that it resolves the hero by definition index.

Tests should pin down four things. A targeted skill on an opposing hero must replay on the correct hero. A hit is counted exactly once per side. Zero-damage hits send nothing. AI PvP and co-op are unaffected.